Setting the auto-reconnection MaxNbAttempts to -1 should mean "never give up", so that a long-running notifier keeps its connection after the server cuts the session. Today the value -1 makes the service stop at the first attempt it checks. The test suite should also cover unlimited retries.

In TryNewConnection, the reconnection service checks CurrentNbAttempts >= MaxNbAttempts. When MaxNbAttempts is -1, that check is always true. So the first attempt that reaches the check logs "Max Nb attempts reached", raises MaxNbAttemptsReached and stops. The existing comment even admits this. I want -1 to mean there is no limit and attempts go on until Cancel(). I could pick another sentinel, such as int.MaxValue, but -1 is the value the comment already names. The smallest fix is to guard the comparison with MaxNbAttempts >= 0, so any non-negative value keeps its current meaning. I still need to look at how other negative values should behave, since with this guard they also become unlimited.

For the test, AfterTheServerCutTheSessionTheSdkReconnects should set GetAutoReconnection().MaxNbAttempts to -1 before logging in. That way it covers the unlimited path the way a notifier would use it. It should show that after the server cuts the session, the SDK reconnects instead of stopping, and the recorded connection states can confirm this. A short doc comment on the test should explain the -1 setting.